On the extraction query property page, choosing And or Or as the condition for a query just adds a dangling " AND" or " OR" to the end of the query's where clause. The user is left with a broken SQL statement to finish by hand. Choosing a conjunction should combine the prefix where clause with the query's own where clause. Separately, opening the tables list should not fail when a class has no exclusions, and the page should record that Apply has run.

Right now, when the override cell is set to And or Or, the handler sets Override to false and appends the conjunction to SQLStatement.WhereClause. The comment says this is meant to let the user continue the clause in the dialog. In practice the saved SQL is incomplete, and each time the choice is made again another conjunction is added. What I want is to combine the prefix clause with the query's own clause using the chosen conjunction. PrependWhereClause(bAnd, iRowIndex) already does that, so I will call it instead of concatenating strings myself. I only call it when bAddPrefix is false, because the bAddPrefix path probably handles the prefix on its own, and calling it there too would likely prefix the clause twice. That bAddPrefix branch still needs a look to confirm it.

In the tables-list code, GetExclusions can probably return null, and GetTablesList would then get a null collection. Falling back to an empty StringCollection means "no exclusions", which seems right. In Apply, I also set m_bApplyCalled once the product environment save has run, so other code can tell that Apply happened; I still need to check where that flag is read. A test should pick And and then Or on a row with an existing clause and check the where clause is a valid combination with no trailing conjunction. Another test should load a class whose exclusions are null.